The guild list panel has two problems. First, after the panel is disabled it keeps reacting to guild-click events until it is finally disposed, because that one listener is not removed along with the others. Hidden panels then respond to clicks meant for whatever is currently showing. Second, the search results list sizes itself from the raw list of returned guild ids rather than from the guilds the panel actually resolved. When some ids are unknown, the list shows empty or broken rows. Both should behave consistently: no click handling while disabled, and exactly one row per resolved guild.

The panel registers a set of listeners with CEventManager, including GuildManager_OnClickGuild, and the disable path unregisters every one of them except OnClickGuild. An existing comment even records this. It says OnClickGuild keeps receiving clicks after the panel is disabled until Dispose. So a disabled panel can still run OnClickGuild whenever another view fires the event, and it may act on stale state or objects.

The fix is to add the matching UnRegisterEvent<long, int> call for OnClickGuild in HandleOnDisable, next to the others. I'll update the comment at the registration site so it no longer describes the old behaviour. I need to check that the signature and handler reference match the registration exactly, or the unregister will silently do nothing. I considered moving the unregister to Dispose only, but that is the present problem. Keeping it symmetric with the other listeners is the pattern the class already follows. Re-enabling should register it again through the enable path, which probably calls the same registration code, so a disable/enable cycle still leaves exactly one subscription. That is worth confirming.

For the search list, ShowSearchGuildList fills m_SearchList from the returned ids. Ids missing from the dictionary are skipped, according to the existing comment. Yet the helper is refreshed with searchGuildList.Count. When the two counts differ, the render callback OnRenderWrapContentFriend2 is asked for indices past the end of m_SearchList. I'll refresh with m_SearchList.Count so the row count matches the data the renderer reads. Skipping unknown ids quietly is acceptable here, because there is nothing meaningful to draw for them. The edge case is an empty m_SearchList: Refresh(0) should just show an empty list, and the scroll view reset still runs.

Tests should check three things. Firing GuildManager_OnClickGuild after disabling the panel must not invoke OnClickGuild. After re-enabling, it must be invoked once. A search result containing an id absent from the dictionary must produce a row count equal to the resolved entries, with no out-of-range render.